Some UI text reading "and all xrefs" is shown to users only in English, because the localisation module has no string ID for it. That text should go through the same localisation lookup as every other UI string, so that translators can supply it and it does not stay hard-coded.

ModLocal maps each member of the ELocGuruStringID enum to an English default through a Select Case. The enum ends with eLastTranslatedString = 233 and NotInLanguageDatabase_str = 234. There is no entry for "and all xrefs", so any caller that wants this text has to use a literal, and the literal is never translated. I'll add a new member, LocGuru_32, as 235, the next free value after NotInLanguageDatabase_str. I'll also add a matching Case that returns "and all xrefs", next to LocGuru_str.

Because the new value sits above eLastTranslatedString, code that loops up to that marker probably won't cover it. That needs a check, along with whatever handles IDs beyond NotInLanguageDatabase_str. The call site that uses the hard-coded text has to switch to the new ID, and the language database may need a row for it. A test should check that LocGuru_32 returns exactly "and all xrefs" in the default language, and that the existing IDs keep their values.